The profit and reward methods in the game's data classes use placeholder local names such as `tmp`, `bughh`, `a`, `b`, `strTemp` and `n1`. Those names hide what each value means and make the payout formulas hard to review or change. Rename them so each name says what it holds, for example elapsed time, minute revenue, profit or cooldown time. No gameplay values or behaviour should change.

In `DataVending.GetProfit`, `info[index]` is stored in `tmp` and compared against the `Vendingtime` thresholds. When it is below the first threshold, the method returns the `Vendingmin` floor. Otherwise it multiplies a clone of the minute revenue by `Vendingnum[0]` or `Vendingnum[1]` into a variable called `bughh`, and returns the floor whenever that result is not greater than it. Judging by the comment and the thresholds, `tmp` is an elapsed count, so I call it `elapsed` and the product `profit`. The same pattern appears in `DataGarbage`, `DataLive`, `DataLuck`, `BigNumber.Greater`/`Less` and `FormulaUtilsClass`. There I use `minuteRevenue`, `profit`, `coolDownTime`, `department`, `diff` and `extensionDiv`.

This is a rename only. I keep every `Clone()` call, because `Multi` mutates in place, and the clone keeps the value from `DataMap` from being altered. I also keep every comparison exactly as written, including the `!Greater` floor check, so values equal to the floor still return the floor. Collapsing the duplicated vending branches is tempting, but that would be a logic change, and I leave it out here. Scoping matters: the two `profit` locals sit in separate blocks, so they don't clash. Existing tests on payout values should pass unchanged. A useful check is that vending profit below, between and above the thresholds, and at the floor, matches the current results.